The energy meter data handler no longer builds against the current master feature handler. Its Read and Reset paths call HandleFeatureInfos with named arguments (checkIfFeatureShouldBeHandled, doInitializeNeeded, restoreDatabaseOnReadFail, CheckIfDeviceIsAvailable) that the method's parameter list probably no longer has. The file also carries stale using directives. Both calls need to match the handler's present signature so that reading and resetting energy meter features work again, and the dead imports should go.

Right now Read hooks ReadFeatureHandlersActionDone onto ActionDone, and Reset hooks ResetFeatureHandlersActionDone. Each then calls _masterFeatureHandler.HandleFeatureInfos with a ReadWriteStatus and four named booleans. Apart from its ReadWriteStatus, Reset differs from Read only in passing doInitializeNeeded as true, and a comment points that out. The master handler's parameter list has probably been cut down, like the other API changes around it. If so, those named arguments fail to compile. I plan to call it as HandleFeatureInfos(status, false, false) in both places, with ReadWriteStatus.Read and ReadWriteStatus.Reset. The Reset comment then goes, because the call no longer spells out an initialize flag.

I need to look at the current signature to confirm what the two remaining positional booleans stand for. I also need to check whether Reset still gets the initialization it used to ask for explicitly, perhaps from the Reset status itself. That matters more than the syntax, because a silent loss of initialization would show up only at runtime. Named arguments would read better, but only if the new parameter names are stable, and I still need to check them. Separately, FeaturesHandler.FeatureInfo, DataHandler.FieldTaskTuning and DataHandler.Common seem unused here, so I'll drop them if the build stays clean. A test should check that Read and Reset each raise their own ActionDone handler, and that Reset still leaves features in the expected initialized state.